The application permission enum only covers three product permissions, so the app cannot represent the other permissions it needs to recognise. Those permissions should be added without changing the numeric values of the existing ones, and the enum's documentation should stay accurate.

Right now ApplicationPermissionEnum has NotSet at -1, NONE at 0, and AcaBasic, LaserLinkBasic and TfpBasic taking the implicit values 1, 2 and 3. Any permission outside those three has no member, so code that parses or checks permissions cannot express it. I am adding AcaSponsor, Accubooks, Basic, PayerW, Payroll and fetb. I put them after TfpBasic so the existing members keep their values and the new ones take 4 through 9 in declaration order. Inserting them elsewhere would shift existing values, which matters if the integers are stored or compared anywhere. I could give every member an explicit value instead, but appending in order with implicit values matches how the enum is already written. The doc comment then has to say 1 to 9 in declaration order instead of 1, 2 and 3.

The lowercase fetb stands out. It is unclear why it is lowercase, and I keep it as is. Its casing probably matters if members are matched by name against external strings. I still need to look at wherever these permissions are mapped, parsed or switched on, such as Select Case blocks, so the new members are handled and not silently ignored. A test should pin down that NotSet stays -1, NONE stays 0 and the original three keep 1 to 3. It should also check that the new members take 4 to 9 in order and that each name round-trips through parsing.